When a packed request gets an error reply, the client tries to unpack the error body as if it were compressed. Callers then get a failure instead of the real status and message. Error replies should come back with their actual status code and text, unchanged.

Today, whenever `packed` is true, `RESTResponse.ResponseData` is always run through `Compress.Unzip` after base64 decoding. One path first strips the surrounding quotes with `Substring(1, Length - 2)`; the other decodes the body directly. The server packs only successful replies, though. A 404 with an empty body breaks that `Substring` call, and a 400 carrying "no such city" is not valid base64. Either way the call probably ends in an exception rather than a response carrying the real status. I could wrap the unpacking in a try/catch, but that would also hide corrupt packed data. Gating on the reply is clearer: I unpack only when `response.StatusCode` is 200. On the quote-stripping path I also require a non-empty `responsestring` before slicing it.

The other path needs the same 200 guard. The existing packed test should gain error cases. A `Get` answered with an empty 404 must report `NotFound`. A `Post` answered with 400 "no such city" must return that status and that exact text.